When ActIndicaVolume rejects its input, the client does not get a proper refusal. This happens for a missing ticket, a missing or non-numeric initial or final volume, a final volume below the initial one, or a ticket that does not exist. Instead the user sees an unexpected server fault rather than the validation message. Each refusal should reach the client as an OfficeManager-package exception carrying the specific Portuguese message, so the user can tell why the entry was refused.

Today every validation failure in the volume action is a bare ArgumentException with a Portuguese text. The boundary probably treats any thrown exception that was not first registered through brabevexThread.Exception.Raise as an unexpected server fault. So the client never shows "O volume final não pode ser menor que o volume inicial." as the refusal. I want the exception table the boundary returns to carry package "OfficeManager" with our own text in DescCompl. I could raise each case inline, but five call sites with the same two steps invite drift. A small private helper that raises the OfficeManager exception and returns the ArgumentException keeps each check a single throw line. It also still aborts the method before Edit/Update touches the ticket.

The numbers I assign are 5 for missing input, 6 for final below initial, and 3 for a ticket not found. Whether those numbers match entries in the OfficeManager package on the client still needs a look. The message text, though, is passed explicitly. A test through the in-process boundary should insert a bare ticket, send VolumeInicial 80 and VolumeFinal 50, and assert that the first Exception row has Package "OfficeManager" and that exact DescCompl.